The garage camera script works, but it is hard to read and maintain. Its fields have names like ar, x, y, temp, zo, zo1, zo2, zo3, z2, z4, z5, z6 and e, which say nothing about what they hold. Most are SmoothDamp velocity buffers, the yaw and pitch angles, the idle time, or the aspect-based extra orthographic size. There is also redundant qualification and casting. Please give everything clear, descriptive names and remove the clutter, with no change to camera behaviour: framing, the auto-spin timing and the shake must all stay the same.

The camera logic lives mostly in Awake and LateUpdate. Awake reads the screen aspect through GetCamOrtho into a field called ar. It seeds x and y from dif and sets the starting orthographic size to 2 + ar. LateUpdate runs a set of SmoothDamp calls: the shake position through z2, the shake rotation through z4, z5 and z6, and the focus point through e. Ortho size and FOV go through zo and zo1, and pitch and yaw through zo2 and zo3. It also computes the idle time into temp and drives the auto-spin once that exceeds 3. None of these names tells a reader which value is a velocity buffer and which is real state. That is the whole problem. The behaviour is fine.

I will rename each field after its role. The aspect offset becomes extraOrtho, and x and y become yaw and pitch, since x feeds the Y-axis rotation of RotationObject and y feeds the X-axis of pivot. The velocity buffers become camPosVelocity, camRotVelocityX/Y/Z, focusVelocity, orthoVelocity, fovVelocity, pitchVelocity and yawVelocity, and temp becomes idleTime. There is a side benefit. GetCamOrtho takes a parameter called ar that currently shadows the field ar. After the rename the parameter keeps its name, which fits because it really is the aspect ratio, and the field no longer collides with it. Every focus method that adds ar to a toOrtho value must switch to extraOrtho: tuning, styling, wheels, hood, body, spoiler, roof and the two fixed views. Awake's toOrtho and startOrtho must switch too. Missing one would not compile, so the compiler will catch it.

I am keeping the change strictly to renames and syntactic cleanup, not restructuring. Grouping the velocities or moving the fields next to the region that uses them would make reading this change harder. The same goes for touching z and p, which look unused. That can come later. The cleanup itself drops `this.` before LastPlayerInputTime. It drops the `(float)` cast on Screen.height, where the division stays floating-point because the left operand is still cast. It removes the parentheses around plain literals in GetCamOrtho, where `&&` already binds tighter than `||`, so the conditions and their exclusive bounds read the same.

One edit needs care. GetNewPos calls `UnityEngine.Random`, and I want to shorten that to Random. If the file imports System, that becomes ambiguous with System.Random and fails to compile. I still need to check the using directives before relying on the short form. If System is imported, either the qualification stays or an alias is needed. The call semantics are unchanged: insideUnitSphere times 0.05, and the int Range(2, 4) that yields 2 or 3 seconds.

I also need to confirm that none of the renamed fields are serialized. They look like private fields without attributes, so renaming them should not drop any inspector data. Still, anything marked SerializeField or public would lose its saved value, so it is worth a quick look. Nothing outside this class should reference private fields, but a project-wide search for the old names is cheap.

For verification, behaviour should be identical. A test should pin GetCamOrtho outputs. Ratios strictly between 1.45 and 1.55, or between 1.3 and 1.35, should return 0.25. Ratios between 1.55 and 1.65, between 1.75 and 1.8, and the exact boundary values should return 0. Beyond that, a quick check in the garage scene should show the same thing as before. Auto-spin should start about 6.1 seconds after load, given the 3.1 seed against the threshold of 3. Pitch should stay clamped to 1–55, and focus transitions should ease over the same 0.3 smoothing time.